The DataDisplayType enum carries many alias members, such as Byte, Dword, DWORD, QWORD, DQword, Hex, Binary, Descriptor, ROW_BASED and BIT. Most of them resolve to DISP_NORMAL, so their names suggest formats or widths they don't produce. The enum should expose only the real DISP_* values, and every caller should name its display size plainly.

Right now DataDisplayType ends with DISP_NORMAL=129 and then a long tail of aliases. A few are width synonyms: Byte maps to DISP_8BIT, Dword, DWORD and Doubleword to DISP_32BIT, QWORD to DISP_64BIT, DQword to DISP_128BIT, and BranchTraceData to DISP_96BIT. The rest, including Hex, Binary, Octal, Ascii, Descriptor, ROW_BASED, BIT and CPU_REG, all equal DISP_NORMAL. Since they share values, the runtime sees no difference between them. A grid set to Binary or a control set to BIT behaves exactly like DISP_NORMAL, and the names hide that. The designer files also pick these aliases up.

I'm dropping the aliases rather than marking them obsolete, because a warning would keep the misleading names in use. Each caller gets the underlying constant, which keeps every value identical. Byte becomes DISP_8BIT, Dword and DWORD become DISP_32BIT, QWORD becomes DISP_64BIT, DQword becomes DISP_128BIT, and Hex, Binary, Descriptor, ROW_BASED and BIT become DISP_NORMAL. Behaviour shouldn't change. The remaining references in files I haven't touched yet, plus any resx or serialized settings that store names, still need a search, because the build breaks on any leftover alias. A test should check that the numeric values of the DISP_* members are unchanged.